The LanmeVik enumHandling enum carries three names for each of its two states. ReadWrite has HandlingNormal and cmNone as aliases, and ReadOnly has HandlingDisabled and cmReadOnlyModal. The display code mixes these freely. The no-echo delay boxes use cmNone and cmReadOnlyModal, while the synchronisation and temperature screens use HandlingNormal and HandlingDisabled. Readers cannot tell that these are the same two states without checking the enum. "Modal" suggests a behaviour that does not exist. The enum should have only ReadWrite and ReadOnly, and every caller should use those names, so the code has one vocabulary.

Right now enumHandling defines ReadWrite = 0 and ReadOnly = 1. HandlingNormal and cmNone are set equal to ReadWrite, and HandlingDisabled and cmReadOnlyModal are set equal to ReadOnly. So every alias already compiles to the same value as its canonical name. In the no-echo display, the constructor starts txtNoEchoOnDelay and txtNoEchoOffDelay as cmReadOnlyModal. cmbNoEchoMode_SelectedIndexChanged then picks cmNone when SelectedIndex is above 0 and cmReadOnlyModal otherwise. The synchronisation and temperature-compensation handlers do the same thing with HandlingNormal and HandlingDisabled. There is no behavioural bug here. The problem is the duplicate names, and a misleading one in cmReadOnlyModal.

I could keep the aliases and mark them obsolete. That would leave the confusion in place for anyone reading the enum. The callers I know of are these three display files, so I am deleting the aliases outright and switching each use to ReadWrite or ReadOnly. Because the values are identical, the generated code is the same. I still need to search the whole solution, and anything else built against LanmeVik, for remaining references to the four removed names. Serialized settings or designer files may hold them as strings. If any stored value uses the alias text instead of the number, parsing it would break after the removal, so that needs checking.

The edge cases keep their current behaviour. A SelectedIndex of -1 or 0 on cmbNoEchoMode still leaves both delay boxes read-only, and both boxes always get the same mode. Only indices 1 and 2 of cmbSynchronisation unlock the amount box. Only index 0 of cmbTemperatureCompensation unlocks the working temperature. A test should confirm that ReadWrite is 0 and ReadOnly is 1. It should also drive each combo through -1, 0 and a higher index and assert the resulting Handling on the dependent text boxes.